The get-premium popup always uses fixed localization keys and fixed placeholder tokens for its seconds, minutes and hours reward text. Other places, or other setups of this popup, need different wording. Make these keys and tokens configurable per popup instance, with the current behaviour kept as the default.

Right now the popup picks a unit from the `seconds` and `minutes` flags. For seconds it multiplies `videoReward` by 60. For hours it divides it by 60. It then looks up a fixed key, "POPUP_GETPREMIUM_SECONDS", "POPUP_GETPREMIUM_MINUTES" or "POPUP_GETPREMIUM_HOURS", and replaces the matching hard-coded "<SECONDS>", "<MINUTES>" or "<HOURS>" token with the value. Reusing this component with other text means editing or copying the class.

I plan to replace each literal with a field: `timeSecondID`, `timeMinuteID`, `timeHourID`, `secondTag`, `minuteTag` and `hourTag`. These are probably public so they can be set in the inspector, and their defaults should be today's strings so existing popups behave the same. Other hard-coded keys, such as "POPUP_GETPREMIUM_VIDEO_TIME", stay as they are for now. One edge case: if a tag field is left empty, `String.Replace` throws, so a scene value needs checking. Any scene or prefab that already uses this popup should also be checked to make sure it has the defaults. A test should confirm that the default fields produce the same text as before, and that custom keys and tags are used for each unit.